The Facebook name-lookup callback in the avatar reward popup is harder to read than it needs to be. It has a vaguely named result dictionary and throwaway temporaries for the name. Tidy it so the intent is obvious at a glance, without changing when or how the avatar name gets set.

Today the FB.API callback deserializes r.Text into a dictionary called dict2. It returns early if that dictionary is null, lacks "name", or if id no longer equals _userId. Otherwise it pulls the name into fbNameObj, converts it into fbNameStr, and passes that to setAvatarName. The name dict2 suggests an earlier dict that doesn't exist here, and the two temporaries add nothing. I'll rename the dictionary to result and call setAvatarName(result["name"].ToString()) directly. The behaviour stays identical: the same guard and the same single call with the same value.

The guard matters most. The stale-request check against the captured id and the missing-key check must stay exactly as they are, so a late response for a previous user can't overwrite the name. The end-season slot's callback gets the same inline simplification. It still indexes dic["name"] without a null or key check, which probably needs a look separately. A test should confirm that a valid response sets the name and that a stale or nameless response leaves it untouched.